The database tests seed symbol rows by building INSERT statements through string concatenation, once per symbol, repeated in several places. A symbol containing a quote would break the SQL. Seeding should come from one shared test helper that passes symbols as parameters.

Today the test base class has Exec, which runs raw statement strings. The database job tests pass it INSERT text with each symbol spliced between single quotes: one loop in QuotesTable and another that adds S1 to S24 to t1. Any symbol containing an apostrophe would break the statement. The pattern is also duplicated. I'll add a shared helper on TestProgram that takes a table name and a ParamArray of symbols. It opens one MySqlConnection and binds each symbol to a parameterized command.

The table name can't be a parameter, so it stays concatenated inside backticks. That is fine because tests pass only fixed names. Callers then shrink to one call. The t1 case builds its array with Enumerable.Range and Select. The single literal 'AAA' insert in the Exec pair can probably stay as it is. Existing tests that count or read these rows should still pass unchanged, and that confirms the seeding behaves the same.